In the EtcApplication test class, the shared setup helper is named `Start`. It actually initializes the application with a given preamp maximum frequency and the "TIM" measurement, then builds the SCPI tree. Several tests exercise real mode-start behaviour, such as `ModeStartEnablesPreampGainOnlyAndSelectsExternalGain`, so a helper called "start" is easy to confuse with the mode-start step the tests are checking. The helper should have a name that says it only initializes the application. The tests should read unambiguously and keep asserting exactly what they do today.

The test class holds a private `EtcApplication` and a `ScpiTree`. Nearly every test begins by calling a private helper named `Start`, which takes a preamp maximum frequency. The helper calls `m_app.Initialize` with a new `ApplicationInfo` built from that frequency and the "TIM" measurement name, then calls `m_app.BuildScpi(m_tree)` and returns an `IDataDictionary`. Some callers keep the returned dictionary, for example to call `Preset()` on it. Others ignore it and only need the application wired up.

The problem is the name. The application has a separate mode-start concept, and one test is named `ModeStartEnablesPreampGainOnlyAndSelectsExternalGain`. In that test, "Start(0)" sits right next to code that sets up conditions a mode start is expected to change. A reader could easily assume the helper already performed the mode start and misread what the test proves. The helper's body does nothing beyond initialization and SCPI construction. Naming it after the `Initialize` call it wraps makes the setup line say what happens. It also leaves "start" free for the behaviour under test. The first test is already named `InitializeAddsAndSelectsTimingAndJoinsTheModeState`, so the new name fits the vocabulary the tests use.

I considered more descriptive names that mention SCPI building or the data dictionary. They make every call site noisier for little gain, since building the tree is a routine part of getting the app ready for these tests. A single word that mirrors the application method is enough. The signature and body stay as they are: same parameter, same return type, same calls. Only the identifier changes, so no test behaviour or assertion moves.

Because the helper is private, the rename only has to reach its callers inside this class. That covers the initialize test, the SCPI init/pause/resume test, the mode-start test, the preset theory, the knob test, the step-key theory and the display test. It is worth checking whether other test files copied the same `Start` helper pattern for other applications. If so, renaming them the same way would keep the suites consistent. The compiler will flag any call site I miss in this file.

No new test is needed for a rename. What matters is that the existing tests still compile and pass unchanged. In particular, the mode-start test should still show the effect of a real mode start rather than of the setup helper. The preset theory should still check the attenuator and preamp enablement for each preamp maximum frequency and message id in its inline data.